Creating an act, a ticket or a ticket relation sometimes returns the wrong new ID, or fails to return one at all. The new row is written, but the ID handed back does not reliably point to it, so follow-up work such as setting the ticket's message tag or logging relation events can act on the wrong record or break. Each create should return the ID of the row it actually inserted. An unknown act kind, service or relation type should still raise the same ArgumentException as before.

Today Insert runs the INSERT ... SELECT FROM tActKind through Sql.Execute and treats zero affected rows as an unsupported act kind. It then issues a second command, Sql.Scalar("SELECT SCOPE_IDENTITY()"), and converts that result with Convert.ToInt32. SCOPE_IDENTITY is limited to the current scope, and a separate command is a separate batch. So that second call is not tied to the insert that just ran, and it can come back empty or wrong. The ticket and relation creation code has the same two-step pattern, so I am fixing all three together.

I will append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to the insert and run the whole batch through Sql.Scalar. The identity is then read in the same scope as the insert. I am keeping SCOPE_IDENTITY rather than @@IDENTITY so that identities created by any triggers on these tables cannot leak in. The cast matters because SCOPE_IDENTITY returns a numeric type, and the cast to INT lets a direct (int) unbox work.

The "not found" case needs a new check. With an INSERT ... SELECT that matches no row, nothing is inserted, and SCOPE_IDENTITY in that batch is NULL. I check for a null result and throw the same ArgumentException as before. This relies on Sql.Scalar turning a database NULL into a C# null, which I still need to confirm, because a DBNull would get past the check and fail at the cast.

Tests should pin down two things. A valid act kind returns the ID of the act row actually created. An unknown act kind still throws "Unsupported ActKind id {0}." The same pair applies to ticket and relation creation.